The captured-creature tip quietly hides bad data. A null creature leaves the name and level blank, and a missing database entry shows the raw hash id as the name. Both mean a data or configuration error, and they should fail visibly instead of looking like valid results.

Today the show method first calls Show(true) and then sets the title. It then guards against a null data argument by falling back to empty strings. It also guards against a null result from GetDatabase() by falling back to data.hashId.ToString(). The level is formatted with "k5258" only when data is non-null. These fallbacks turn a broken lookup into a placeholder the player sees, so a missing entry is easy to miss. I will drop the guards and read data.GetDatabase().GetName() and data.level directly. I could keep the fallback and add a warning log, but the same defensive pattern is being removed from the fighting, new-skill, level-up, LAN and handbook panels and from the treasure reward. I would rather have one consistent rule than a special case here.

The catch is that a null data or a missing database entry now throws after Show(true) has already run. The panel would then be visible with stale name and level labels. So I still need to check that every caller of this method passes non-null data whose hashId has a database entry. A test should pin that valid data fills the name label from the database and the level label with the "k5258" format. It should also confirm that a missing entry now raises an error instead of showing the hash id.